The tavern sometimes offers a unique hero (Chunk, Kittiara, Hanzo or the Renewer) who is already sitting in another tavern slot. The duplicate check only looks at the first three slots, so the fourth slot and the two second-tavern slots can hold a second copy. Each unique hero should appear at most once across all six slots. Separately, hero portraits come up blank on non-Windows builds because the resource paths use backslashes. Portraits, skill icons and other sprites should load on every platform, so heroes show their pictures and saved heroes reload theirs.

Today, when the tavern rolls a hero, tRoll2 values 5 through 8 pick one of four unique heroes. Before accepting the roll, the code sets alreadyExists if tavern1Hero, tavern2Hero or tavern3Hero is non-null and its Name contains the matching name ("Chunk", "Kittiara", "Hanzo", "Renewer"). The class also has tavern4Hero, tavern2_1Hero and tavern2_2Hero, and none of the four checks look at them. A unique hero placed in any of those three slots is invisible to the check, so the same character can be rolled again into another slot. That is the whole cause of the duplicates. The checks were probably written before the extra slots existed and never extended.

The smallest fix is to add the three missing slots to each of the four conditions, using the same null-guarded Name.Contains pattern. I considered folding the six slots into an array and checking them in a helper, which would read better. But the four checks are copy-pasted blocks, and the nearby code is written the same way. Extending the existing conditions keeps the fix easy to review and avoids changing how the slots are stored. Operator precedence needs care: && binds tighter than ||, so each "slot != null && slot.Name.Contains(...)" pair stays grouped. The whole || chain sits inside the outer parentheses that are ANDed with the tRoll2 test. That matches how the current three-slot conditions are built, so the null guards still protect every Name access.

The second problem is the sprite paths. Every hero branch loads its portrait with Resources.Load<Sprite>("HeroImages\\...") using a backslash separator. Unity resource paths use forward slashes, and a backslash path probably resolves only where the editor happens to tolerate it, so on other platforms Load returns null and the portrait is blank. I'll switch each portrait path in this file to "HeroImages/...". SpriteName stays exactly as it is, including the oddly spelled "FemaleElfPortrat", because it has to match the asset name and it is what gets saved and later used to reload the image. Renaming it would break existing saves.

The same backslash pattern appears elsewhere, and fixing only the tavern would leave blank images in other screens. The arena rank portraits under HeroImages and BossQuestImages need the same change. So do the skill button icons under Skills in the hero object, the Piety and Food sprites under Sprites in the temple and forest scripts, and the save loader that rebuilds heroImage from "HeroImages" plus SpriteName. The loader matters most, because it is how heroes restored from a save get their portrait back. The rest of the project still needs a search for any remaining backslash inside a Resources.Load string.

Unique heroes can still be rolled when they exist only in a hero list outside the taverns. These checks only ever looked at tavern slots, and widening that scope is a separate decision, not part of this bug. Empty slots are fine because every new clause keeps its null check.

A test should put each unique hero, one at a time, into each of the six slots and confirm that the matching roll sets alreadyExists. It should also confirm that an empty set of slots does not. For sprites, a check should load every portrait, skill and resource path used here and assert that each returns a non-null Sprite. Ideally that runs on a non-Windows target. It should also cover a hero reloaded from save data by SpriteName.